The numeric wrapper control offers several names for the same thing: three properties that all return the inner numeric, plus read-only copies of the minimum and maximum. Callers pick among them at random. Each of these should have a single name, so call sites read the same everywhere and the wrapper's surface is smaller.

Today the wrapper, probably Forms2.NumericWrapper, exposes Numeric, NumericObject and InnerControl. All three just return InnerNumeric. MinimumValue and MaximumValue are read-only forwards of Minimum and Maximum. They add nothing, and callers use them unevenly: the withdrawal screen clamps with MinimumValue, the order-entry days field uses InnerControl, and the binding code and protective-order input use Numeric. I will delete these aliases outright instead of marking them obsolete. Every caller in the solution can be moved to InnerNumeric, Minimum and Maximum directly, and a warning would leave the clutter in place. MinimumLimit, MaximumLimit and SetDecimalPlaces stay, because they are settable or do work and the forms probably still rely on them.

One edge case needs care. NumericContainer.InnerControl and NumericEditor.Numeric belong to other types and must not be touched. In the binding code, only the NumericWrapper branches switch to InnerNumeric. The build is the main check. Beyond that, behaviour should not change: the withdrawal and available fields should still clamp to Minimum after rounding, and the days and max-risk fields should still receive their values through SetNumericValue.